Importing 08 stands fails on two kinds of real data: a one-letter stand source code, and a stand date whose month is 0. These stands should import. The single letter should be kept, and a zero month read as January, as a zero day already is.

As I understand it, the 08 stand import already treats a day of 0 as the first of the month. A month of 0 probably isn't handled the same way, so the date build fails or the stand is rejected. The source code also looks like it's assumed to be two letters. A trimmed one-letter value such as "K" probably fails a fixed-length cut or check. The fix is to trim the source first and then keep at most two characters. That turns " TCX" into "TC" and "K " into "K", rather than padding or rejecting short codes. For the date, I'll treat month 0 just like day 0 and default it to 1. I won't make the whole date null, because the year is still good data.

The test imports two stands with importStands. The first has source "K " and year 2001 with month 0 and day 0. I expect its ZZv2d2_StandSourceCode to be "K" and its DateOfStandData to be January 1, 2001. The second has source " TCX" and no date, and I expect it to come out as "TC". I still need to check whether the date converter is shared with other import formats before I change its month handling there.